The database tree control should hand back its settings unchanged and accept them back. Choosing a language under a sub-database must not alter the settings the control lists. Assigning its own list back, even without the sub-database entries, should rebuild the same tree: sub-databases come with their parent, not as extra top-level nodes.

The tree's Settings list includes sub-databases such as "Sub" next to their parent "Main" and "Other". Selecting the "fr" node under Main's "Sub" makes SelectedSetting report "fr" for SubDataSources["Sub"]. I still need to check whether that selection writes into the stored "Sub" setting rather than into a copy. The listed "Sub" entry should keep an empty language name. The Settings setter also needs checking, to see how it treats a list where "Sub" exists only inside Main's SubDataSources.

The setter should build top-level nodes only for the settings it receives. It should attach sub-databases through their parent. The getter should keep listing them flattened in the order Main, Sub, Other. I prefer fixing the tree over making callers filter or de-duplicate, because the tree's own getter is what callers feed back. The test should pin three things: after the selection, "Sub" still has an empty language. Assigning the list without "Sub" still yields Main, Sub, Other. The root's children read Main and Other only.